At tier 0, gem drops disappear completely because the gem opportunity multiplier comes out as zero. Tier 0 is meant to keep the game's native odds, as uniques already do, so gems should drop at their normal rate instead of never.

GemOpportunityMultiplier returns 0 when the tier is 0 and 1.5 + 1.5 * Progress(tier) otherwise. UniqueOpportunityMultiplier, just above it, uses the same scaling but returns 1 at tier 0, and its summary says tier 0 keeps native odds. Because the gem value is a multiplier, 0 probably wipes out gem opportunities at tier 0 rather than leaving them untouched. That looks like it was copied from RareBonusChance, where 0 is correct because that value is an additive bonus chance, not a scale factor.

The fix is to return 1 for tier 0 so gems match uniques. The scaling for tiers 1 and up stays as it is. I should probably check any callers that treat 0 as "gems off" or skip work when the value is 0. A test should pin GemOpportunityMultiplier(0) to 1 and confirm it equals UniqueOpportunityMultiplier at tier 0 and at a few higher tiers.